The indexed accessors for journal line entries in this component refer to the line type only by a short opaque name, GKR, and a sibling accessor does the same with GMM for expense lines. Someone reading or debugging these getters, setters and the append method cannot tell what kind of entry is being created or cast. The line types should carry descriptive names that say what they represent, and every place that appends or casts these entries should use them, with no change in behaviour. This makes the transaction line code readable and reviewable.

Right now this class treats the component's list, reached through this.component.p(), as a list of GKR objects. A() appends a fresh GKR, and its summary says the new entry lands at the index e() returned before the call. Every indexed getter, such as x, l, r, Q, J, G, N, s, b, w, z, vp and vy, fetches the element by index again, casts it to GKR and returns one field through a one- or two-letter method. The matching setters do the same cast and call the corresponding setter inside a try block that catches ComponentException. The comment in x notes that valid indexes run from 0 to e() - 1.

The problem is only the name. GKR says nothing about what the element is, so anyone reading this accessor has to chase the type to learn that these are journal lines. The sibling accessor built on LineTransactionBase has the same issue with GMM, which is really an expense line. I want the type itself to say what it is: GKR becomes JournalLine and GMM becomes ExpenseLine.

I could put a using alias at the top of this file, or wrap the casts in a small helper that returns the typed element. An alias would only fix the name in one file and leave the class itself cryptic for every other consumer. A helper would reduce repetition, but it would change the shape of every accessor and mix a refactor into what should be a pure rename. Renaming the class and updating each cast and constructor call keeps every method body the same apart from the type name. That is easy to review, and the single-letter member names on the line type stay exactly as they are for now.

Behaviour must not move. The casts are still explicit reference casts, so an element of some other type in p() still throws InvalidCastException, which the sibling file's comment already calls out for its own list. An index outside 0 to e() - 1 still fails in the list indexer exactly as before. The setters keep their ComponentException handling untouched. The doc comments on A() here and T() in the sibling file should name the new types, since they describe what gets appended, and the inline comments about recasting on every access need the same update.

Beyond this file, the class declarations for GKR and GMM have to be renamed, along with every remaining reference. That probably includes whatever populates p() and l() when a transaction is loaded, plus any type checks or serialization that mention the old names. I will let the compiler find the leftovers. I also still need to check whether anything depends on the type name as a string, such as reflection or persisted type names, because those would not fail at compile time.

A test should pin down that calling A() increases e() by one and that the new element sits at the old count. It should also check that a value set through one of the setters, for example the y-backed setter, reads back through x at the same index. One round trip through an int field such as Q would cover the numeric path. The same append-then-read check applies to T() and the expense accessors, so the rename is proven not to have changed indexing or casting.